Exporting to a format that has no exporter quietly writes no file and gives no error, so the user can't tell why the export failed. Such an export should fail loudly. Also, after the view settings are restored, entity editing stays slow and should return to normal speed.

In the export switch, every known format creates a file exporter such as CADToCGM. The default branch only breaks, so fileExport stays null and the null-conditional SaveToFile call does nothing. An unsupported format, XAML for example, ends with no file and no signal. I'll have the default branch throw NotSupportedException with the format in the message, so the failure is explicit. I prefer that to returning a status that callers could ignore. The callers of this export path still need a look, since they may now have to catch the exception and show it to the user. A test should check that an unsupported format throws and that supported ones still write files.

In the restore block, ImageScale, the image background colour and the picture box BackColor go back to their saved values. DrawMode, though, is set to CADDrawMode.FullDraw, and the comment next to it says full-draw mode makes entity operations slow. Resetting to CADDrawMode.Native matches what the comment intends. A test should check that DrawMode is Native after the block runs.